The device-list form is hard to read because many of its local variables, parameters and its one timer carry placeholder names. Examples are timer1, temp, tmp, boolean_temp and boolean_result. A reader has to trace each one back to learn whether it is a list item, a status string, a hover/selection state or a connection result. I want these renamed so each name says what the value holds, with behaviour left exactly as it is. This matters because the same placeholder style runs through other files too, and this cleanup is part of a wider readability pass.

The form finds devices over USB, over TCP and through a UDP broadcast. It lists them, then connects to or disconnects from the selected one. Its logic works, but its names say nothing. There is a Windows Forms timer called timer1 whose only job is to count ten ticks, one second apart, and then end the UDP search. The drawing handler packs hover and selection into an int called tmp. The searching animation builds its label text in a string called temp. Several methods build or move a ListViewItem that is also called temp. The connect methods return a flag called boolean_temp, and TCP_IsConnected returns boolean_result. Device_DisConnect takes a ListViewItem parameter that is again called temp. None of these is wrong, but each forces the reader to stop and work out the meaning.

My plan is a pure rename. The timer becomes udp_timer and its handler udp_timer_Tick, because the counter beside it is already named udp_timer_count and that is the name its purpose suggests. In listview_DrawItem the value is a bit-combined hover/selection code, so state fits. In searching it is the label text, so text. In every place that builds or moves a list row, item is the natural word. The connect results become connected, and the TCP_IsConnected result becomes established, because it is set true only when the TcpState is Established. The Device_DisConnect parameter becomes item to match the rows it receives.

The timer rename is the one that reaches outside plain method bodies. The field declaration, the construction in InitializeComponent, the Interval setting, the Tick wiring and the designer comment all name timer1. The handler method name has to match the delegate that wires it, and every Start, Stop and Enabled call must switch over too. If the designer wiring and the handler drift apart, the build breaks rather than failing quietly, which is a useful check. The comment in the tick handler that mentions timer1 should name the new field as well. The mt_btn2_search_Click-style code that clears listview_ip and restarts the timer uses the field directly, so it changes too.

Scope needs care. The Invoke lambdas capture the renamed locals. Renaming a captured variable is fine as long as the name stays consistent inside the closure, so the listview.Items.Insert calls and the lb_search.Text assignment must take the new names. I also have to avoid clashing with existing names. In the connect-move block, item sits alongside listview; in the UDP callback it sits alongside device_model and device_ip. I don't believe any enclosing scope already declares item or state, but I'll let the compiler confirm that. I'm deliberately leaving th_search, get_ip, Server_IP and the Item_Hover_Now field alone, since they already say enough. The same cleanup is going into the heat-map, value-map and CSV/parser code in the same pass, so the naming style across the project should line up.

Nothing about behaviour should move. The ten-tick cutoff, the order of Remove and Insert when a connected item is moved to the top, and the insert position of IsConnected ? 1 : 0 all stay as they are. The icon indices and the "Fail to Connect" message also stay the same.

No tests exercise this form automatically, so the check is a clean compile plus a manual run. A search should still stop on its own after about ten seconds, with the label animation cycling. Hover and selection colours should still draw, and connecting should still move the chosen row to the top. A failed TCP connect should still show the failure message. If those hold, the rename is sound.